Every shim setter in the generated Fakes code for ImageAwesome describes a parameterless member by allocating a brand-new empty Type array on each call. This covers the instance and all-instances getters, the constructor and the type initializer. The same pattern appears in the Converters Fakes code for CssClassNameConverter, DescriptionConverter and ImageSourceConverter. Each assignment creates a throwaway allocation, and the code is noisier than it needs to be. I want these registrations to use the framework's shared empty type list instead. Shim behaviour must stay exactly as it is, so existing tests keep working.

Today each shim setter in this ImageAwesome shim file calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicStatic. Each call passes the target type, an instance or null, a member name such as "get_FlipOrientation", ".ctor" or ".cctor", a return type, and finally the parameter types as new global::System.Type[0]. Every member touched here takes no parameters. That covers the constructor, the static type initializer, and the getters for FlipOrientation, Foreground, Icon, Rotation, SpinDuration and Spin, in both the per-instance form and the all-instances form. So the last argument is always an empty array, and a fresh one is allocated every time a test assigns a shim.

The allocation matters little per call, but it is needless. It also reads worse than naming the intent directly. System.Type.EmptyTypes is the framework's shared, read-only-by-convention empty Type array, made for exactly this purpose. Passing it means "no parameters" without allocating anything.

I could instead add a private static readonly empty array inside each shim class, or use Array.Empty<Type>(). A per-class field adds a member to every generated shim type, which is just more code for no gain. Array.Empty<Type>() would work too, but Type.EmptyTypes is the idiom that goes with the reflection-style signature lookup these calls do. It also exists on every framework version this code could target. I keep the global:: qualification, global::System.Type.EmptyTypes, so it matches the fully qualified style used throughout, and so no local namespace named System can capture the name.

The main risk is whether ShimRuntime writes into or keeps the parameter array it receives. If it changed the array, sharing one instance would be a problem. But an empty array has no elements to change, so nobody can observe that sharing. The lookup only reads the length and the element types, and there are none. Argument order, member names, return types and the null-versus-Instance choice all stay the same. The Uncurrify wrapping on the per-instance setters stays the same as well. So which method gets detoured, and for which receiver, is unchanged. The ShimMethodAttribute annotations such as ("get_FlipOrientation", 20) are left alone too.

The same swap belongs in the sibling Converters Fakes files. CssClassNameConverter has its constructor, its Mode getter in both forms, and its static constructor. DescriptionConverter and ImageSourceConverter each have a constructor shim. Those files use the same call shape, so I change them together and keep the generated code consistent. I should also search the project for any remaining new global::System.Type[0] or new Type[0] in shim registrations. Any members that do take parameters keep their real type arrays, of course.

Tests should confirm the behaviour is unchanged, not the allocation. Inside a ShimsContext, the tests should check four things. Assigning FlipOrientationGet on a ShimImageAwesome instance should change only that instance's reported value, and another ImageAwesome should still report its real value. Setting the AllInstances getter for Icon or Spin should affect every instance. The constructor shim should run for new objects. The static-constructor shim should register without a missing-method error. A similar check on CssClassNameConverter's Mode getter covers the converter side.